The local variable names in the slab face geometry wrapper are misleading or meaningless. GetBodies builds and returns its collection in a variable called removedBodies, which suggests it returns bodies that were taken out of the face. Other names are opaque, such as p1, pE and iret. Anyone reading or maintaining this interop code has to stop and check what each one holds. The goal is names that say what each value is. The same cleanup is underway across the neighbouring slab wrappers. Behaviour must stay exactly the same: same return values, same exceptions, same native calls in the same order.

In GetBodies, the method allocates a BodyCollection and names it removedBodies. It takes that collection's unmanaged pointer into p1, casts it to AecBodies* for AecGeSlabFace_getBodies, checks the result with Interop.Check, calls GC.KeepAlive(this) and returns the collection. Nothing is removed anywhere, so the name misdescribes the return value. GetEdgeOffset stores the result of AecGeSlabFace_findEdgeElement in pE and throws ArgumentException for "edgeId" when it is null. The UpdateNeeded getter and the IsValid getter each hold their Boolean result in iret before the KeepAlive and the return. None of these names is wrong in the way removedBodies is, but none helps a reader either.

I'm choosing purely local renames: bodies and bodiesPtr in GetBodies, edgeElement in GetEdgeOffset, and ret in the two getters. I could go further, for example by inlining the getter results or reshaping the pointer handling. I won't, because the GC.KeepAlive(this) call has to stay after the native call and before the return. Keeping a local for the result is what preserves that ordering, so the structure stays as it is and only the identifiers change. This matches the renames being made in the sibling slab files, such as impObj1 becoming edgeImpObj or componentImpObj, and indexOfEdgeWorkaround becoming CheckEdgeId.

These are locals, so no caller, signature or public surface is affected. The ArgumentException still names "edgeId", because that string is the parameter name and not the variable I'm renaming. The cast to AecBodies* stays exactly as it is. I do need to make sure I catch every use of each renamed local inside its method. In particular, pE may be used further down GetEdgeOffset after the null check, and any such use still needs a look so nothing is left referring to the old name.

Compiling the project is the main guard. For tests, the existing behaviour is worth pinning down: GetBodies returns a non-null collection, and GetEdgeOffset throws ArgumentException with ParamName "edgeId" for an unknown id. The test should also confirm that IsValid and UpdateNeeded return the same values as before the rename.